Synchronizing, pulling or pushing a file set through the connected data-site wrapper currently ignores the file set the caller passes in. The base operation always starts from an empty set, so existing state such as previously synced entries is lost and incremental behaviour cannot use it. These three operations should start from the caller's set and hand back the updated result.

Right now SynchronizeFileSet, PullFileSet and PushFileSet each declare a local resultSet set to null. They pass it by ref into the base call inside DoConnected, then copy it back into the caller's fileSet. The reason for the local is that a ref parameter cannot be captured in a lambda. The mistake is the initial value. The base implementation receives null no matter what the caller provided, so whatever the caller's FileSet held never reaches it. For PullFileSet with incrementalTransfer this probably defeats the point of passing a set at all.

The smallest fix keeps the local copy, because the lambda still needs it, and seeds it from fileSet instead of null. The copy-back stays as it is. The comments also need rewording, since they currently describe starting from null. One edge case matters: a caller who passes null still ends up passing null, so behaviour for that case is unchanged. I should check whether the base methods and other callers rely on receiving null. A test should pass a non-empty FileSet into each of the three methods, check that the base logic sees those contents, and check that the caller's reference ends up pointing to the returned set.